The summary shown after a copy, move or delete operation can describe the wrong action. This happens if the user changes the selected operation in the form while the job is running or before the summary appears. The summary should always report the operation that was actually started.

DisplaySummary decides its text from SelectedOperation. That property probably reads the current state of the form's controls when the summary is built, not the state at the time the work was launched. The start routine already captures the source into sourceDirectory for this reason, and it has an op value in hand there. So if the selection changes during the run, a delete could be reported as a copy, or the reverse, while sourceDirectory still names the right folder.

I'll add an operation field next to sourceDirectory and assign op to it at the same point sourceDirectory is set. DisplaySummary will then read that field. Disabling the controls during the run would be another route, but the code already snapshots the state it needs, so this fix is smaller and matches that approach. A test should start a PROJECT_DELETE, change the selection, and check that the summary still says "Deleted the project folder".